The record's equality check and string formatting cast every stored value to LLValue before calling Equals or appending it. This clutters code that should read simply. Similar loops elsewhere in the API are being tidied the same way. Comparison and formatting results must stay unchanged.

In the equality loop, each pair of elements from the two fValues enumerations is cast to LLValue just to call Equals. In the formatting loop, each value is cast just to pass it to buf.Append. Equals is virtual on System.Object, so if LLValue overrides Equals(object), dispatch lands in the same place without the cast. I still need to confirm LLValue has no Equals(LLValue) overload that the cast was selecting. If buf is a StringBuilder, Append probably resolves to Append(object) either way and calls ToString on the value.

One difference is that a non-LLValue element would no longer raise an invalid cast at this point. The record is probably expected to hold only LLValue entries. I am keeping these edits local and dropping only the casts. A test should pin two things: equal and unequal records compare the same as before, and ToString still produces the R<'a'=1,'b'=2> form.